The sine streaming test treats the frequency field, textBox4, as a period in seconds. Entering a larger value makes the motion slower, not faster. It should read the value as a frequency in Hz, so the commanded sine matches what the operator typed.

In the timer tick, the code parses amp from textBox2 and freq from textBox4 on every tick, so edits apply while streaming. It then computes pos as amp times Sin(2·PI / freq · t). Dividing by freq makes the field behave as a period. The variable is named freq and the field is meant as a frequency, so the fix is in the formula, not the label: multiply instead, giving 2·PI·freq·t. I will also correct the comments, which currently describe the period behaviour. The worked example becomes amp 10, freq 0.5, t 0.5, which gives 10.

There are edge cases. A freq of 0 used to divide by zero. Now it gives a constant 0, which is harmless. Bad text still makes double.Parse throw, and I am not changing that. A test should check that freq 0.5 at t 0.5 with amp 10 gives 10, and that doubling freq halves the period.